In LeagueScript, the field that tracks which row of the league table is being written is named `z`. The name says nothing, so SortFunction and GetCalcuations are hard to follow. That matters most at the `z < 8` check, which decides who reaches the playoff zone. Please rename it so the name says it is the current table row. Behaviour has to stay exactly the same: the same rows are filled, the same starting values are used, and the same players are added to PositionOfPlayerGO. This makes the league ranking logic easier to read and change later.

Today LeagueScript has a private int field `z`, set to 16 where it is declared. It is set back to 16 in the reset block that also clears LS_list and zeroes NoFighterFound. SortFunction and GetCalcuations each start by setting it to 15. They then walk the sorted LS_list, write name, wins, looses, kos and points into PlayerNames, Wins, Looses, KOs and Points at index `z`, and decrement it on each pass. So `z` is the table row currently being filled, moving from the bottom row up to row 0. Inside the loop, a fighter whose Name plus Surname matches PlayerNames[z].text is added to PositionOfPlayerGO, but only when `z < 8`.

The problem is only about naming. Nothing is broken. A one-letter field name like `z` looks like a throwaway loop index, yet it is class state shared by several methods and it carries the meaning "which row am I writing". Someone reading the playoff condition has to trace the whole method to learn that `z < 8` means "top eight rows". The existing comment in SortFunction even has to spell out "rows 0–7 (z < 8)" to make up for it.

I'll rename the field to TableRow. It says what the value is and fits the PascalCase naming the class already uses for fields like PositionOfPlayerGO and NoFighterFound. I considered turning it into a local variable in each method, since both sort methods set it before use. But the reset block also assigns it, and other code in the class might read it, so changing its scope is a separate decision that needs a closer look. A plain rename keeps the risk at zero. I'll also leave the 16 and 15 literals and the `< 8` bound as they are, not pull them into constants, so the change stays purely cosmetic.

Every occurrence has to move together: the declaration, the reset assignment, the two initial assignments of 15, all the array indexings in both loops, both playoff conditions and both decrements. The comment in SortFunction that mentions `z < 8` should name TableRow too, so it doesn't point at a name that no longer exists. The field is private, so no other class can refer to it. Still, I'll search the whole file for any remaining bare `z` outside the hunks I know of, because a stray use would fail to compile.

Edge cases are unchanged because the logic is unchanged. The loop still starts at 15 and counts down once per LS_list entry. If the list ever had more than sixteen entries, the index would go negative exactly as before. The inconsistent 16 in the reset against 15 in the sort methods also stays as it is, since both sort methods reassign before indexing. The collection order into PositionOfPlayerGO still runs from eighth place to first.

For testing, the useful check is that output is identical. I'd populate LeaguePlayers with a known set of CareerFighter results, run SortFunction and GetCalcuations, and confirm three things. The text rows come out in the same order. PositionOfPlayerGO holds exactly the eight top-ranked fighters. Those fighters are ordered eighth to first. The project compiling after the rename already covers most of the risk, since a missed occurrence would be a build error rather than a silent change.